When a payment challenge finishes, the order's payment status does not change, and the transaction record keeps its old state. The outcome has to be saved and reported, so a successful challenge marks the order Paid and the other outcome marks it Voided.

Both challenge-completion branches of this service update the in-memory transaction row: they clear ErrorMessage, call ClearChallengeData, and write an order note. Neither branch saves the row through _transactionService, so the cleared challenge fields and the new state are probably lost once the request ends. Neither sets result.NewPaymentStatus either, so the caller has nothing to move the order's payment status with. The order ends up with a note saying the challenge finished while its status and stored transaction still look pending.

In each branch, right after ClearChallengeData, I'll call UpdateTransactionAsync(row) and then set NewPaymentStatus: Paid in the success branch and Voided in the other. The save goes before the order note, so the note never describes a state that wasn't stored. The code that consumes the result still needs a look, to confirm it applies NewPaymentStatus to the order. A test should complete a challenge both ways and check three things: the order's payment status is Paid or Voided, the stored transaction has no challenge data left, and its error message is empty.